When every photo upload for a work order fails, the user is stuck. After a new order is created but none of its photos reach the server, the confirm button stays unusable, and the page does not remember the order it just created. After editing an existing order, a failed photo upload leaves the page acting as a new-order screen. The user should be able to tap confirm again and have the same order resent and its photos retried, without creating a duplicate order or losing the pending photos.

In the create path, `allSuccess` starts false and only becomes true once an upload succeeds. When it is true the page shows the success alert and pops. When it stays false nothing happens: `confirm_icon` is left in whatever disabled state the submit put it in, and `Ultis.Settings.WorkOrderID` is never set to the new order's id. So a retry either cannot start, or it would probably go down the create path as if the order did not exist yet. The edit path has the same gap. After its uploads it sets `imageOnly = false` unconditionally, so even when the last upload failed, the next confirm is treated as a new order.

My fix is to handle the failure branch directly. In the create path I store `workOrder.Id` in `Ultis.Settings.WorkOrderID` and re-enable `confirm_icon` with its "confirm.png" source, so the next tap sends the order again under its own id. In the edit path I re-enable the icon the same way and set `imageOnly = !allSuccess`, so the page stays an edit until the photos actually go through. Because images that failed keep `Uploaded` false, the retry resends them. I am not adding a separate retry button, because reusing confirm fits the existing flow and the id-based resend the code already relies on. The comment above `allSuccess` should describe this retry behaviour.

Two smaller fixes go in with it. The image stream opened for each `AppImage` is never disposed, so I wrap it in `using`. In the catch block I set `showAttachedPhoto` back to true, probably so the photo area recovers after an error. A test should make the upload endpoint refuse, confirm, and check that the icon shows "confirm.png" again. It should then let uploads succeed and check that the next tap reports success and posts the same order id. The same sequence should be repeated for editing an existing order.